The Plugins folder is found from the running executable's path. When the code runs inside a test host instead of MeldaRo.exe, it points at the host's folder. The folder should always be the one beside the MeldaRo assembly, so tests can place and find plugin DLLs.

Right now PluginHandler.PluginFolder builds its path from Application.ExecutablePath. That is the path of whatever process started, not of our program. Under an xUnit runner this points to the runner's directory. The new option tests need PluginFolder to resolve next to our binaries, because they drop and delete a BarcodeReader.dll there. Using the location of the assembly that defines PluginHandler fixes this. It still gives the same folder in the normal case, when MeldaRo.exe is the executable. That was the only use of System.Windows.Forms in this class, so the using can go, and the summary can name MeldaRo.exe precisely.

MultiLangHandler.LangFolder has the same problem and needs the same change. Shadow-copying runners may report a copied assembly location, which probably still needs a look. A test should check that PluginFolder resolves beside the assembly and that a plugin placed there is picked up.